Text-to-speech synthesis breaks on some inputs. The spoken text is used directly as the .wav file name, so text containing characters that are illegal in file names fails to save. When audio fetching fails partway, a broken wav is still written out. Afterwards a failed audio load is treated as a success. Synthesis should cope with any text, and failures should be logged rather than producing or loading bad audio.

Right now the method in TTSMgr builds the output path as PathMgr.PersistentDataPath + "/" + str + ".wav". Any text with a slash, colon, question mark or similar breaks the path or fails to open. I'll split str on Path.GetInvalidFileNameChars() and join the parts with "_". That keeps the name readable and deterministic, so the same text always maps to the same file, which the loader probably relies on. Hashing would also give a valid name, but it would hide what the file contains. One trade-off: two texts that differ only in invalid characters now share a file. Whatever loads these files later should be checked to confirm it builds the same sanitized name.

The synthesis loop exits when ret != 0, but the code then writes the wave header over partial data anyway. I'll add an early branch that logs the error code, closes sWriter, ends the session and logs out, so the session is not left open. Returning leaves a truncated file behind, and that is worth noting. In the loader coroutine, `req.isDone || req.error == null` is always true after SendWebRequest, so errors fall through to using dh.audioClip. It needs to be `&&`. Tests should cover text with invalid characters, a forced error code from QTTSAudioGet, and a missing file URL.